The history options for input controls have been consolidated, and this cash form's designer still refers to the old database-backed setting on its filter controls. Those controls are the two date pickers, the two "date 2" range fields and the two balance-amount range fields. The form should build against the current options, and these six controls should keep remembering earlier entries in the database, as they do today. They should not lose their history or be switched off the way simpler controls on other forms are. Users rely on that recall when they rerun the same cash report filters.

Right now six controls in this form's InitializeComponent set HistoryType to CL.General.HistoyType.Db. The two date views, dateViewAzDate and dateViewTaDate, share the history key "DateForm". The second-date range fields, txtDate2Az and txtDate2Ta, use "Date2Form". The balance range fields, txtMablagMandehAz and txtMablagMandehTa, use "NumCheq". Db appears to be the setting that keeps past entries in a database, not just in memory. Everything else about these controls stays as it is, including their HistoryString keys, labels, locations and the DataBaseSalMali naming database on the date-2 fields.

The need comes from the HistoyType options being reworked. In the other forms touched alongside this one, controls set to General, String, History or unknown all move to None. So the old spread of members is probably being collapsed into a smaller set, and Db likely no longer exists under that name. This designer file has to point at whatever now means "history kept in a database". That appears to be OtherDataBase.

The sibling forms suggest an easy shortcut: set everything to None. I don't want that here. Those other controls were on in-memory or generic history modes, and turning their history off is a deliberate choice for them. These six were explicitly on Db, which means someone wanted the recall to survive across sessions. Mapping them to None would quietly remove a feature users of this cash report depend on. Mapping Db to OtherDataBase keeps the intent. The name does make me want to confirm that OtherDataBase reads and writes the same place Db did. If it targets a different database, the entries saved so far won't appear after the change, even though the behaviour going forward is right. I still need to look at how the control resolves its storage for this mode before I'm confident nothing is lost.

One edge case is that the history keys are shared. "DateForm", "NumCheq" and "Date2Form" are also used by the controls on the other forms that are switching to None. After this change, this form is probably one of the few places still writing under those keys. That is fine, but reading any leftover values from the old modes shouldn't break anything. I also need to handle the pairs consistently. Each "Az"/"Ta" pair should use the same mode, or the from/to fields would remember differently, which would be confusing.

Beyond this file, I need to search the whole solution for any remaining HistoyType.Db references and for the other retired members. A single stale one stops the build. For each hit I have to decide between the database mode and None, based on what it used to do, not by blanket replacement. I'm editing the designer code directly, so I should make sure reopening the form in the designer doesn't serialize a different value back.

For verification, the project must compile with no references left to the old member names. On this form, I'd enter values in each of the six fields, close and reopen the form, and check that the earlier entries are offered again. I'd also confirm that both members of each pair behave the same way. If the storage location did change, a test should at least show that new entries persist and are recalled across restarts.